In the purchase tests, the damaged-stock note and the period report are printed by calling PrintReport directly on FormPrint's CrystalReportViewer. Printing from tests should go through the shared UI test helper like other UI actions, so it is handled consistently and the tests stay reliable.

Right now the test passes a lambda to Printed that calls main.frmPrint.CrystalReportViewer.PrintReport() directly. It does this twice: once after ButtonCetak for the single note, and again after ButtonPrint for the period report. Both button clicks in this test go through the Ui helper, for example Ui.Click(f, "ButtonCetak"). The direct call skips whatever that helper does around an action. The helper probably runs the action on the right thread and waits for the viewer to finish, so printing here is probably less predictable than the rest of the test. I plan to route both calls through a Ui.Print helper that takes the viewer. I will check that it exists, or add it, in the shared UI helper code.

I am keeping the Printed wrapper and every assertion. Pages are still captured the same way, and the test still checks ReportStokRusak, the Lokasi and Keterangan parameters, ReportHasilStokRusak and the TextParam text. That way the test confirms the helper prints the same content as before. Other tests that call PrintReport directly probably need the same change, and that still needs a look.